The multi-series line chart plots the wrong numbers. Rows that share an x value and a series but differ in amount end up as separate groups, and only one of them is drawn, so sums, averages, minimums and maximums are off. Fractional totals such as 12.5 show as no point at all. Sum and the other numeric methods fail on integer columns. Drilldown from a date-range series loses the category value. Building the date-formatted column can throw when that column already exists. The chart should aggregate and drill down correctly for any numeric column type.

The aggregation method groups report rows by an anonymous key of F1, F2 and F3. F1 and F2 are the two data columns, and F3 is the aggregate column itself. Because the amount is part of the key, every group holds rows with one identical amount. The existing comment admits that Sum is just that value times the row count. Three rows with the same x and series but amounts 5, 5 and 7 become two groups. The plotting loop then runs `Select` on GroupCol1 and GroupCol2 and keeps only `arr_row[0]`, so one of those groups is silently dropped. The fix is to key on F1 and F2 only. Then each category and series pair yields exactly one row, and Sum, Average, Max, Min and Count operate over all of its members.

I still want F3 in the projected shape. Keeping it leaves the column layout that `ToDataTable("Multi")` produces unchanged. I probably need to check how those columns map to GroupCol1, GroupCol2 and AggCol before dropping anything. So I fill F3 from `OrderGroup.First()` rather than removing it. I could compute something more meaningful there, but the plotted value comes from the aggregate, so a representative value is enough. The comments describing the old duplication need rewriting to match.

Two related failures sit nearby. Right now `columnconversion` copies the aggregate column to a decimal column only when the column type is "string". An int or double column then reaches `Field<decimal>` and throws. Converting whenever the type is not decimal covers those cases. I should look at how `columnconversion` treats nulls and unparsable values. On the plotting side, `int.TryParse` turns "12.5" into 0, and the existing check keeps only values above zero, so averages vanish. Parsing with `decimal.TryParse` fixes that. The "above zero" rule stays as it is.

The drilldown Destination is built wrongly when `int_seriesdt` is 4. In that case the range element is written under `arr_datacolumnsname[0]` with the "_FC" suffix stripped. That puts the series range in the category slot, and the category value is never emitted. The fix is to always write the category element from `arr_datacolumnsname[0]` first. After that comes the series element under `arr_datacolumnsname[1]`: a dtfrom and dtto range when the datatype is 4, and the plain `str_groupdatedt` otherwise. The aggregate element follows as before.

Two smaller points remain. Adding the "_FC" column uses `Columns.Add`, which throws on a duplicate name. That can probably happen when the same source column is processed twice or the method runs again on the same dataset. Checking `Contains` first and reusing the existing column avoids the throw. The old comment's "must not already hold" claim becomes "is reused". In the category XML loop, only the branch that sets `str_value` from `xmlwriter` calls `getseriesvalue`. In the other path, the `x` attribute reads a `str_seriesvalue` that was not computed for this category. So I call `getseriesvalue` there too and use the series value as the label.

Tests should cover several cases. Three rows with equal x and series and amounts 5, 5 and 7 should give one point of 17, and min and max should behave the same way. An average of 12.5 should be plotted rather than dropped. An integer aggregate column should work with Sum. Drilldown with a date-range series should contain the category element, the dtfrom and dtto element, and the aggregate element. Running the preparation twice over the same dataset should not throw on the "_FC" column.